Before an impedance sweep, the run state sets its load-control mode to "none", so the device is told control is off even though the analyser is meant to drive the load. The state should say explicitly that the analyser has control during the sweep, so code reading the mode can tell an impedance sweep apart from control being unset.

Right now E_ControlMode has None at -1 and the real modes run from 0 up to PotentialIR at 4. The sweep setup in the view model sets aRunState.ControlMode to None and passes it, cast to int, to torvavo890.SetLoadControl, then sets the measurement rate and calls Set880SweepMode(1). None is supposed to mean "unset", so using it for "the analyser owns the load" mixes two meanings. I could add a separate flag on the run state instead, but the mode is already the value sent to SetLoadControl, so a proper enum member fits better.

I'll add Impedance = 5 after PotentialIR, keeping the existing numeric values unchanged since they go to the device as ints. I'll also update the None doc comment, which states the 0 to 4 range, and switch the sweep setup to the new member. What still needs checking is whether the instrument takes 5 as a load-control code. It also needs a look whether switches or range checks on E_ControlMode elsewhere handle the new member. A test should pin down that Impedance is 5, that the other values keep their numbers, and that starting a sweep leaves ControlMode at Impedance and not None.